On the register page the mobile and e-mail tabs form one toggle group, and each should keep its own caption when the user switches: the chosen tab shows its active label and the other shows its inactive one. The e-mail registration test does not check this, so a tab could show the wrong caption, or none, unnoticed.

RegisteringByEmailSignsTheNewAccountIn clicks L_RegisterBtn and then MailToggle. It checks only that Mail_VerificationInputField is hidden with its group before typing the address and registering. Nothing checks what the two tabs look like after the switch. Each tab has a Label and a Label-inActive child, and which one shows depends on the toggle state. So a wrong caption on either tab would pass.

I'll extend this test rather than write a new one, because it already brings up the page and switches tabs. The label swap probably runs on a toggle callback or in an update, so I'll run one frame with PlayerLoopRunner.RunFrames(1) before asserting. For each of MobileToggle and MailToggle I'll collect the Text components under it. GetComponentsInChildren skips inactive objects by default, so Single() requires exactly one visible Text per tab. That catches both labels showing and neither showing. The texts must read "手机注册" and "邮箱注册" in that order. I'll update the comment above the test to say each tab keeps its words.